Claiming the reward for a PvP battle that the background poll has already settled, such as a defeat on screen, throws and stops the claim handler partway. The claim should finish cleanly and update the saved state, without paying the same battle twice.

Right now the claim callback in PvpResults pays revenue whenever response.success is true. Then it records the battle with LastRewardedBattleIds.Add, keyed by the battle id. The comment there relies on Add throwing to stop a second claim. If the poll has already recorded this battle while the results screen was open, Add throws. Everything after it, including writing Power from response.data, never runs. Revenue has also already been paid a second time before the throw.

I'm moving the guard in front of the payment. PerformRevenue runs only if the response succeeded and the id is not already in LastRewardedBattleIds. The record then uses indexer assignment, so it overwrites instead of throwing, and the rest of the handler always finishes. A test should cover two cases. A battle already recorded gets no second payout but still has its status and Power updated. A fresh battle is paid exactly once.